Restoring a backup writes data.db under the application's startup folder, but the organizer opens and backs up data.db relative to the working directory. When it is launched from anywhere else, the restore lands in a file the app never reads. Restore should overwrite the database the app actually uses.

The constructor opens "Data Source=data.db", which resolves against the process working directory. Backups also copy from FileInfo("data.db"), so they use the same place. Restore is the odd one out: it copies the chosen file to Application.StartupPath plus "data.db". The existing comment already says the two paths match only when the app starts from its own folder. Otherwise the restore silently creates a second file and the live database is left as it was.

I could instead move everything to StartupPath. That would change where existing users' data is found, though, and they would have to move their files. Making restore use the same relative "data.db" is the smaller change, and it keeps all three uses consistent. The copy now overwrites a file the open connection holds, so the message still asks for a restart. The form's Dispose should close cnn when disposing so the file is released. The test should first insert a newer row, then restore and check that the working-directory data.db matches the backup byte for byte. It should no longer look for a file in the startup folder.